The view model for PMS library parts and consumables can't back the import screen as it stands. On that screen a user picks criticality as Yes or No, picks a measurement unit, and picks a part type from lookups, and those choices have to land on the entity. Each imported row also has to show whether it failed validation and whether it is a duplicate. For a duplicate, the screen must say whether the clash is with another imported row or with a part already on the vessel. Without this, users can't review and fix an import before saving it.

The view model's property region already wraps the entity's fields, including an IsCritical property. Nothing there holds a selected lookup object for a combo box. There is also no per-row state for validation or duplicate status. The import grid binds to lookup items, so it needs properties that hold the picked Lookup or MaintenanceAttributeLookup and push the relevant value into the entity.

I'll add SelectedCriticality, SelectedMeasurementUnit and SelectedPartTypeId as backing-field properties using Set. The other option the code suggests would be entity-backed getters like the existing wrappers. I'm not doing that because the entity stores only the identifier, not the lookup object the combo needs to display. For criticality, a change sets IsCritical to true only when the lookup's Identifier is "1". A null selection or any other identifier gives false, so "No" (identifier 2) and a cleared selection both mean not critical. I go through IsCritical rather than writing to the entity directly, so whatever that setter already does still happens. The unit and part type setters write Entity.MeasurementUnit from Identifier and Entity.PartTypeId from AttributeId, then call AddConditionalIsDirty. They only do this when Set reports a change and Entity is not null. A null selection clears the entity field through the null-conditional.

IsInvalid, ShowDuplicateAlert and DuplicateInImportedList are plain display flags with no entity write and no dirty marking. They describe the import row, not the data. Their docs note that DuplicateInImportedList false means the clash is on the vessel. One edge case: when an existing entity is loaded, the selected lookups are not set from the entity, so the import code or the loading logic probably has to set them. That still needs a look. The XAML bindings and whatever import logic sets the flags also have to change in step.

Tests should pin down the following. Selecting identifier "1" sets IsCritical to true, while "2" or null sets it false. Picking a unit or part type writes Identifier or AttributeId to the entity and marks the view model dirty. Setting the same value again does nothing. With no entity, no exception is thrown. The three flags raise property changed.